Date and time values written to the SQLite stores are currently bound as DateTime objects, so the provider stores them in its own default form rather than as the integer tick counts the columns are meant to hold. This affects the indexed-attachment store (parent item dates, queue timestamps) and the note store (created and last-modified times). Mismatched storage makes ordering, range comparisons and reading values back unreliable or inconsistent with other writers. Every DateTime written by these data-access methods should be stored as its tick count, consistently across inserts and updates.

Right now the data-access methods in the indexed-attachment store hand DateTime values straight to SqliteParameter. That applies to the Add command's @parentItemDate, the queue insert's @timestamp, and the @parentItemDate in UPDATE IndexedAttachmentItems SET flags = @flags, parentItemDate = @parentItemDate WHERE id = @oid. Each command has two paths. One reuses a prepared command and only reassigns .Value by position. The other builds the command text, adds the parameters and calls Prepare. Both paths pass the raw DateTime. Microsoft.Data.Sqlite binds a DateTime as text by default, so these columns get a string where the rest of the schema probably expects an integer tick count.

The cause is that the conversion never happens at the boundary. SQLite has no native datetime type, so each column has to commit to one representation. If the readers probably use GetInt64 and construct a DateTime from the ticks, or if queries compare and order these columns numerically, then text values break those comparisons and the reads. The note store has the same fault in UpdateNoteLastModified, UpdateNoteCreated and its Add command. I want one convention, ticks as a 64-bit integer, applied everywhere a DateTime is bound.

The smallest fix is to bind parentItemDate.Ticks, timestamp.Ticks, created.Ticks and lastModified.Ticks instead of the DateTime itself. I could have changed the SQL text to convert inside the statement, or registered a type handler. Binding ticks keeps the statements untouched, needs no provider configuration and reads plainly at each call site. The important part is that both the cached-command branch and the first-time-prepare branch change together. If only one branch changes, the first call would write one format and every later call another, which is worse than the present state. The IsNullable = false flags and parameter positions stay as they are. Only the bound value changes.

Some edge cases need care. Ticks discards DateTimeKind, so a Utc value and a Local value with the same ticks become indistinguishable. Callers probably already pass a consistent kind, but that still needs a look. Whatever reads these columns back has to build the DateTime with the same kind. DateTime.MinValue becomes 0, which is fine as long as nothing treats 0 as missing. Existing databases may already hold text values from the old binding. I need to check whether a migration or a tolerant reader is required, or whether these stores are rebuilt anyway.

Other things have to move with this. The matching read paths need checking so they expect an integer. The column declarations in the schema should have integer affinity. Any query that filters or orders by these dates with a DateTime parameter, such as a range lookup on the queue, must bind ticks too. Otherwise it compares text against integers and silently matches nothing. Other generated stores in the project that bind DateTime probably need the same treatment for consistency.

A test should pin down the following. Insert an attachment item and a queue entry, update the flags and parentItemDate, then read the raw column with typeof() and confirm it is 'integer' and equals the ticks passed in. The test should run the same method twice so the cached-command branch is exercised as well as the prepare branch. Round-tripping created and lastModified through the note store should return equal DateTime values. A range or order query over dates should return rows in the expected sequence.